Several data model classes, LinkFlowSet2 among them, refer to DemandSetNode by its bare name. That is probably ambiguous or about to be, since another DemandSetNode is likely visible from these files. Each of these classes needs to point plainly at the DataTypes demand set node. Behaviour must not change: the same node type, schema names and construction and cloning behaviour as today.

LinkFlowSet2 holds a WithEvents field _DemandSetDataGroup and exposes a read-only DemandSetDataGroup property marked CollectionItem(True, False). Both are typed as the bare DemandSetNode. The node is built in two places: in the normal constructor with the schema name "DemandSetDataGroup", and in the clone constructor from the source item's schema. The same bare reference appears in TimeSegmentFlow2, TramFlows, AdvancedTransitParameters, WalkOnRedData2 and a TransytResults class. My guess is that a second type named DemandSetNode is now, or soon will be, reachable through imports, so the bare name either fails to compile or could bind to the wrong type. I will write DataTypes.DemandSetNode everywhere. Renaming the other type, or adding an import alias in each file, would spread further and be harder to read. Spelling out the namespace is local and says plainly which type is meant.

In every one of these classes, the field, the property return type and both constructor calls have to change together. TramFlows implements IOdpathFlows.DemandSetDataGroup, so that interface member's declared type probably needs a look as well so the Implements clause still matches. Nothing else should change: the schema names, the WithEvents handlers and the SetDefaults handling stay as they are. A test should build each class with and without defaults, clone it, and confirm that DemandSetDataGroup is a DataTypes.DemandSetNode carrying the same schema as the source.